In the Gamefile hashing code, the byte buffer that holds the normalized XML is named `data1`. The numeric suffix suggests some other buffer exists, but none does, and that makes the hash routine harder to read. The local should get a plain name, and the hashing behaviour must stay exactly the same.

This method removes the LevelData descendants from the XML. It then strips carriage returns from the serialized string so CRLF and LF files hash alike. It encodes the result as UTF-8 into a local called `data1`, passes that to SHA256Managed.ComputeHash, and writes the digest out as lowercase hex through a StringBuilder. The trailing "1" has no meaning here, because no `data2` or other variant appears in the method. I want to rename the local to `data` and update its single use in the ComputeHash call.

The name is local to this method, so nothing outside it can depend on it. I don't see another `data` in the same scope that the new name would clash with, but the compiler will confirm that. The output has to be identical before and after the rename. A test that hashes a known XML document, with CRLF and LF variants giving the same 64-character digest, should pass unchanged.